The pause-menu manager reads the active scene's name in several places, and each place uses its own awkwardly named throwaway variables, such as sceneeePaAuse, sceneeeeee2PAU, sceneeeeee2PAUShop and sceneeeeeee. They are hard to tell apart, easy to mistype, and make the scene checks painful to read or extend. I want every one of these lookups to read the same way, with one clear, consistent name, so the scene-dependent logic is easy to follow. Behaviour must stay exactly as it is today in every scene, including the endless map and the three story locations.

Today each method that cares about the current level first stores SceneManager.GetActiveScene() in a Scene local, then copies its name into a string local, then compares that string against "endlessmap1", "location1-city", "location2-forestjungle" or "location3-subway". The checks themselves are sound. The problem is the names. Each method invents a different, nearly unreadable pair such as scenecheckforcheckP2 and sceneeecheckCheckP2, sceneeePause and sceneeePaAuse, or sceneeeend and sceneeeeeee. Someone reading the star and easter-egg branches has to count the e's to make sure the same variable is being tested each time.

The Scene local is never used for anything except reading .name, so I can drop it. I'll write string sceneName = SceneManager.GetActiveScene().name in each spot and replace every comparison in that method with sceneName. I'm choosing one shared name rather than a descriptive name per method because every one of these variables means the same thing: the active scene's name, read at the moment the method runs. A single name makes the parallel structure of the pause, shop, restart-style and end-game paths visible.

I considered caching the name in a field set once in Start. The code suggests that, since the same lookup repeats. I'm not doing it. These methods run at different times, and I haven't confirmed that the active scene can never change between Start and a later call, for example after additive loading. Reading the scene name fresh in each method keeps the current semantics exactly. I also considered pulling the repeated MaxMetersE1 update or the star logic into helpers. That would change structure, not just naming, and it belongs in a separate step.

The main hazard is scope. C# rejects two locals with the same name in one method, and it rejects a nested local that clashes with an enclosing one. I need to confirm that each sceneName declaration sits in its own method, that none of them ends up in the same method as another, and that no nested block already declares sceneName. This matters most for the three blocks around the MaxMetersE1 writes, which are close together, and for the method that shows StarsStoryPanel. I should also check that the class has no field called sceneName, because a local would quietly shadow it. Every comparison keeps its operator: the guards that hide CheckPmark2 and drive the star panel use !=, and the per-location branches use ==. Swapping one by accident would invert which scenes show stars or the checkpoint mark.

Nothing outside this class should need to change, since every renamed symbol is a method-local variable. The PlayerPrefs keys stay untouched, as does the Mathf.Max update of MaxMetersE1 from plusMaxMendls1 and MainManager's MaxMetersEndls1, and the order of the SetActive calls.

A test should pin down the visible behaviour per scene. In endlessmap1, CheckPmark2 stays active, the star panel is not shown, and MaxMetersE1 ends up as the larger of the stored value and the run's value. In each story location, CheckPmark2 is deactivated, StarsStoryPanel is activated, and the stars and easter egg follow the matching CheckP and ee keys. A value outside 1 to 3 for a CheckP key should leave the stars as they are set in the scene. The project compiling cleanly is itself the first check for the scope concerns.